Backups started by the scheduled maintenance job, or taken before an AD sync schedule runs, ignore the configured "Backup:Retention" setting. Old backup files pile up in the backup folder and never get pruned. Only the admin "run backup now" action applies retention today. Every backup path should honour the configured number of kept backups, with the same default as the admin endpoint.

Right now the backup branch of the MaintenanceService job calls BackupRunner.Run with ResolveDir over the stored "Backup:Path" and stops there. SyncService does the same for BackupBeforeRun. Neither calls ApplyRetention. The only code that reads "Backup:Retention" is a private helper in the admin endpoints, which parses the value and falls back to 30 if it is missing or unparsable. The admin run path applies retention and the other two do not, so those two let the folder grow.

I don't want to copy the parse-and-fallback into each caller. Instead I'll move the retention lookup into BackupRunner as a public method and add one method there that resolves the dir, runs the backup, then applies retention. Maintenance and SyncService both call that method. The admin settings GET reads the retention value through the new public helper, and the private copy in the admin endpoints goes away. The admin run endpoint probably could use the combined method too, but that still needs a look.

A test should set retention to 1 and place an older-named backup file first. After the maintenance backup job runs, exactly one file should remain, and it should be the new one.